The OBD error-code check sometimes misreads or times out on a reply. The expected reply size is worked out before the current reply has actually been read, so it can come from whatever frame was read last. Replies with a different number of codes than the previous one then fail or are cut short. The check should size and read each reply from its own header, and start with no leftover result state.

Right now, after the first wait, the method takes `length` from `Read_Buffer[2]` and `Read_Buffer[3]`, but nothing of the new reply has been read into `Read_Buffer` yet. So the length comes from the previous frame, or is zero. It then waits for `BytesToRead` to reach `length + 3` and calls `ReadData()`. Because the reply can carry up to ten 2-byte codes, its size changes from call to call, and a stale length makes the wait too short or makes it run out the shared 200-iteration budget. My fix is to start with a fresh 500-byte `Read_Buffer` and read the four header bytes myself. I loop on `ComPort_2.Read`, since one read may return fewer bytes than asked for. Then I take the length from those bytes and wait only for the `length + 3 - headSize` bytes still missing. I read the rest straight into the buffer after the header and log the full frame here, instead of calling `ReadData()`, which has no idea a header was already taken. I also clear `isReceivedResult` before setting `isWaiting`, so an earlier result probably can't pass as this one.

The header loop has no iteration limit of its own. It probably depends on the first wait having already seen enough bytes, and that condition still needs a look. The rest-read takes all of `BytesToRead`, so stray trailing bytes end up in the buffer, and the AA 55 and 0x04 checks afterwards stay as they are. Tests should cover two calls in a row with different code counts, and a frame that arrives in pieces.